Shirt color sets built from a single color come out wrong. The middle shade ends up slightly darker than the chosen color, or black when the brightest channel sits at the lower bound. The low and high shades get no color at all, only alpha. Shirts should show the picked color as the middle shade, with a proper darker low shade and lighter high shade.

Right now ColorToCShirtColorSet normalizes the color into middleColor. It then multiplies middleColor by the darkening factor (max − 0.16470589)/max and again by the lightening factor (max + 0.16862746)/max. So the two factors are meant for two different shades, but both land on the middle color. With max 0.5 that gives 0.6706 × 1.3373, and (0.5, 0.25, 0) drifts to about (0.448, 0.224, 0). At the lower bound the first factor is zero and the middle turns black. lowColor and highColor never get RGB, only alpha. The old summary and inline comment describe this behaviour rather than the intent, so I'll rewrite both.

The fix is to leave middleColor untouched and derive the other two shades from it: lowColor = middleColor × darkening factor and highColor = middleColor × lightening factor. Because Unity's Color multiplication also scales alpha, the alpha resets that follow still matter and stay in place. At the lower bound the low shade, not the middle, now goes black. That is acceptable for a dark shade, but worth noting. I'm also adding the shop, stats and menu objects to the preview scene builder, which is probably what lets the shirts preview run with these sets.

A test should feed (0.5, 0.25, 0) and check three things: the middle stays (0.5, 0.25, 0), low is about (0.335, 0.168, 0), and high is about (0.669, 0.334, 0). All alphas should be 1.